The UI test helper that answers file dialogs arms its answer before the action that opens the dialog. It then leaves that answer running with nothing to bind it to the action. If the action ends up not showing the dialog, the timer stays active. It can then answer some later dialog with the wrong path, or act on nothing, which makes tests flaky or misleading. The answer to a file dialog should apply only while the triggering action runs, and stop once that action returns.

Today Choose sets the dialog's InitialDirectory, starts a 200 ms Timer that types the path and presses Open or Save, cancels whatever is left open, and returns at once. Each caller then clicks or picks the menu item that shows the dialog. Nothing ties the timer's life to that action. The helper cannot tell whether the click showed the dialog, and if the click returns without showing one, the timer stays armed. The next file dialog anywhere in the test, possibly a different one, may then get this path. That is the kind of cross-talk that makes UI tests fail far from their cause.

I plan to give Choose the triggering action as a parameter. It arms the timer, runs show(), then stops the timer. Modal dialogs run inside show(), so the timer still ticks while the dialog is up, and once show returns nothing is left armed. I choose this over having the tick handler disarm itself on a missed dialog, because that handler cannot know when the action is done. I also choose it over keeping the two separate calls, since callers already pair them every time. I will update the comment to say the answer holds only while show runs.

Every caller has to change: the Open helper, the save and save-as tests, the exit-with-save path through the bvw menu's 退出 item, and the people and timeline export tests. The existing assertions on the written files, on MainDocument.Tag and on form disposal should still pass. A useful pin is the exit flow: after a cancelled 退出 that does not show the dialog, a later Choose still answers its own dialog.